Loading a saved system-check result sometimes fails or yields corrupt data when the compressed payload decompresses to more bytes than one buffer read returns. Then only part of the object graph reaches the deserializer. Separately, reading a byte array shorter than the minimum size marks the record invalid but carries on parsing it, and a reused instance may keep a stale validity flag. Loading should reliably restore complete data and stop cleanly on undersized input.

Right now the GZip branch calls `streamInZip.Read` once into `bytesGzip` and builds `streamInMem2` from the first `sizeRead` bytes. `Read` on a decompression stream may return fewer bytes than asked for, and the decompressed payload may also be larger than `bytesGzip`. In both cases `BinaryFormatter.Deserialize` gets a truncated stream. So I'll loop until `Read` returns 0 and append each chunk to a `MemoryStream`. Then I'll deserialize from its `ToArray()`. Growing `bytesGzip` to some guessed size would only move the limit, and it still wouldn't cover short reads. The loop handles any size and reuses the existing buffer as scratch space.

In the byte-array reader, the reset block clears the other fields but not `_isValid`. The `bytes.Length < MinimumByteSize` check sets it to false and then falls through into the DateTime conversion and the reads after it, which can index past the end. I'll set `_isValid = true` with the other resets and return false right after marking it invalid. Tests should cover a payload whose decompressed size is larger than the buffer round-tripping intact. They should also cover an undersized array returning false without throwing, and a valid read after an invalid one reporting valid.